The JNI-backed service objects misbehave after certain failures. When registering or removing a status-update or DirectIO listener throws on the Java side, the failure is only traced, and the Java exception stays pending. The next JNI call then runs against that stale exception. When close() fails with a Java exception, the holder thread is still told to shut down, but the object never counts as closed. The string-array call's marshalling declaration also names a count parameter that does not exist. Listener failures should be cleared once reported, a failed close should leave the device closed, and string-array calls should marshal correctly.

In the holder thread, each call to addStatusUpdateListener, addDirectIOListener, removeStatusUpdateListener and removeDirectIOListener is followed by an ExceptionOccurred check. When the check hits, the code writes a trace line if the logger is active, and that is all it does. The Java throwable stays pending on the thread. JNI does not allow most calls while an exception is pending, so the next GetMethodID or CallVoidMethod in the sequence runs in an undefined state. It may also report that same exception as its own failure. The comments say a failed registration should only cost that one event kind, but a pending exception can break every later step. Each of those four failure branches needs a ClearException call after the trace. It has to sit outside the isActive check, so clearing happens whether or not tracing is on. The other service-object files have the same pattern, and there the trace test and the exception test were combined into a single condition. They need the two separated in the same way.

The CallVoidMethodStringArray import declares SizeParamIndex = 7 on strArg. The method has only six parameters: pObject, mid, jValues, strArg, intPos and intSize, which are indexes 0 to 5. So 7 points past the end of the list. The parameter that carries the element count is intSize, at index 5. Probably the marshaller either rejects this signature or ignores the hint. Either way the declaration is wrong, and it should say 5. The identical declaration in the sibling files needs the same correction so they stay consistent.

In close(), both Java-exception branches free the class reference, signal exitThreadEvent and then throw. The existing comment admits that deviceIsClosed stays false on those paths. Once exitThreadEvent is set, the holder thread removes its listeners and releases its references, so the object is in practice closed. Leaving the flag false probably lets later code treat the device as open and call through a torn-down bridge, or try to close it again. I could avoid signalling the thread on failure, but that leaves listeners and references held with no clean way to release them. Setting deviceIsClosed = true just before exitThreadEvent.Set() in both branches, the POSException one and the unknown-exception one, makes the flag match reality. The summary comment on close() has to be rewritten to describe this. The success path is unchanged: it signals the thread first and then sets the flag.

There are some edge cases to keep in mind. Clearing has to happen after any stack-trace extraction that reads the throwable, and in these branches nothing reads it. In close(), the flag assignment comes after DeleteLocalReference and before the throw, so the caller still receives the exception. Whether other code in this file relies on deviceIsClosed being false after a failed close still needs a look.

A test should do four things. First, make a Java stub throw from addStatusUpdateListener and check that the later addDirectIOListener registration still succeeds and that its events arrive. Second, do the same for the remove calls during shutdown. Third, make close() throw and check that it surfaces a PointOfServiceException while the object reports itself closed. Fourth, pass a string array through CallVoidMethodStringArray and confirm that the native side receives every element.